Remove the redundant `.ToString()` calls on values that are already strings, such as `ListViewItem.Text` and `SubItems[...].Text`, where the checked table and view picks are turned into `Table` objects. Related cleanup runs across the wizard steps. The calls add noise and suggest conversions that never happen. Behaviour must stay the same.

When the checked items in `lvTable` and `lvView` are collected, each `Table` gets its `TableName` from `itm.Text.ToString()` and its `TableSchema` from `itm.SubItems[1].Text.ToString()`. `Text` is already a string, so the extra call does nothing useful. It also makes a reader wonder whether a non-string value is involved. If `Text` were ever null, the call would throw, while a plain assignment would store the null. I expect Windows Forms to return empty strings here, but I haven't confirmed that. The `TableType` strings "TABLE" and "VIEW" and the `database.AddTable` calls stay as they are.

I'm making the same cleanup in the other wizard steps: SP name building, the column exclusion checks, and the proc name assignment. The redundant `IDictionaryEnumerator` casts in the mapping code go too. A test should check that the picked tables and views keep the same name, schema and type after this change.